Several expressions in the mission-tracking code wrap a single operand in parentheses that do nothing. Examples are the cast of the CollectBonuses mission type when indexing the mission descriptions, and the divisors in the objective-percentage calculations. This clutter makes the arithmetic harder to read and review. The wanted result is the same behaviour with cleaner expressions, in line with the wider tidy-up of helper code.

In MissionSystem a few expressions carry parentheses around a lone operand. There is `(int)(GlobalDeclarations.MissionType.CollectBonuses)` when choosing `_currentGoal` from `GlobalStrings.MissionDescription`. There is also `(float)(_currencyBlockCount)` as the divisor in the currency-block percentage and `(float)(TargetScore)` in the MakeXPoints percentage. None of them changes precedence, because each wraps a single identifier or member access. So I can drop them with no effect on the values. The block percentage stays (count minus remaining) over count, in float arithmetic. The score percentage stays currentScore over TargetScore. Completion still needs `remainingBlocks.Equals(0)` or `currentScore > TargetScore`, strictly greater. I keep the explicit float casts, because removing the cast on the divisor alone would not turn the division into integer division, but it would make the float intent less obvious.

This is part of a broader readability pass, and the same kind of tidy-up happens elsewhere in the project. Since it is purely syntactic, nothing else depends on it. A test should confirm that the numbers are unchanged. For example, 10 blocks with 3 left should still give 0.7, and a score of 150 against a target of 200 should still give 0.75. It should also pin the behaviour at the limits: a score equal to the target does not complete, and zero remaining blocks does.